When a joined query has more than one `where` clause on the outer entity, only one of them reaches the service's filter. The rest are silently dropped from the request, so more rows come back than the query asks for. Every filter in the chain should be sent to the service.

Today SuffixWhere finds the outermost Where in the call chain with FindMethodCall and converts its predicate through the where converter. It then returns `data.Where(result)` and stops. Any Where further inward on the chain is never looked at. That is why a query with `where o.Total > 3 where o.Total < 6` sends only one condition to the service. The method already knows the current call's source, `methodExpr.Arguments[0]`. So rather than write a separate loop, I apply the filter to `data` and recurse on that source expression. Each inward Where then stacks another `.Where` onto the DataServiceQuery, which the client combines with `and` into one `$filter`. When no predicate converts, the recursion still moves inward. The base case is probably FindMethodCall returning null, which should hand back `data` unchanged; that still needs a check so the recursion ends.

A test should run two outer where clauses with a Take and assert the request URL holds both conditions joined by `and` along with `$top`.